The shape label code in AddShape switches on bare integers (0, 1, 2, 4) to decide whether a slot is labelled L, R or P. The numbers don't say which shape kind they mean, so the code is hard to read and will silently break if the shape-type numbering ever changes. The same switches should read in terms of the named shape kinds, with labelling behaviour unchanged.

Right now AddShape puts "L" plus the group index on a slot for shapeType 0 and 1, "R" for 2 and "P" for 4. Every other value leaves the earlier label in place. The doc comment calls 2 "regions" and 4 "points", which doesn't match what the other switches treat these as: 2 is a rectangle and 4 a polygon. PCBForm already has a SHAPE_TYPE enum whose members name these kinds, and the drawing, stretching and index-allocation switches elsewhere are getting the same treatment. So I'll use (int)PCBForm.SHAPE_TYPE.M_LINE and M_LINES, then M_RECT and M_POLYGON, as the case labels. I'll also fix the comment to say lines, rectangles and polygons.

Those casts only keep the behaviour if M_LINE through M_POLYGON equal 0, 1, 2 and 4. I infer that from how the other switches are being rewritten, but I'll still check the enum before relying on it. The ellipse type, and anything else, must keep falling through with no new label. A test should register each kind and pin down the label text and the Tag, including that the ellipse leaves the label alone.